Several scripts, including the editor level creation code, still carry redundant syntax: explicit generic arguments, casts and attribute suffixes that the compiler already supplies. This noise makes the code harder to read and keeps style warnings firing. It should be removed without changing any behaviour.

In the editor controller, both the symmetry-level and the quiz-level creation paths call Instantiate<GameObject>(levelPrefab, parent) and store the result in lastLevel. They then set its name and call GetComponent on it. The explicit type argument adds nothing here, because the generic Instantiate infers T from the argument. levelPrefab is probably already typed as GameObject, which is worth confirming. If it is, the inferred call returns the same type, and the assignment to lastLevel and the GetComponent<SymmetryLevel>() and GetComponent<QuizLevelItem>() calls compile and behave as before.

I am keeping the generic overload rather than switching to the non-generic Object version, which would need a cast back. This matches the rest of the cleanup: SpaceAttribute becomes Space, redundant (float), (int) and (bool) casts go, and extra parentheses are dropped. No runtime behaviour should change. The real check is that the project still compiles and that levels created in the editor keep their names and components.